The schema reader for SQL Server records each column's maximum length and nullability from INFORMATION_SCHEMA, but it has no way to tell that a column is a SQL Server timestamp (rowversion) column. Callers that work from this schema cannot treat such columns specially. For example, they may try to insert or update a value the server generates itself. The column schema should say whether a column is a timestamp, so that code using it can skip or handle those columns correctly.

The schema method builds a DataSchema for a table. It takes an empty DataTable for the columns, then queries INFORMATION_SCHEMA.COLUMNS for COLUMN_NAME, CHARACTER_MAXIMUM_LENGTH and IS_NULLABLE. It matches each result row to a column by name and sets MaxLength and AllowNull. It also gathers primary keys, identity columns from sys.identity_columns, and foreign keys. Nothing in the current query shows the server-side data type. A timestamp column therefore looks like an ordinary binary column with some length, and nothing downstream can tell it apart.

The simplest fix is to select DATA_TYPE in the same INFORMATION_SCHEMA.COLUMNS query, as the fourth column, and set a new IsTimestamp flag in the same matching loop where MaxLength and AllowNull are set. I choose this over inferring from the .NET type of the empty DataTable's column, because a timestamp maps to byte[] just like varbinary. Only the server's type name separates them. Since the existing loop indexes rows by position, DATA_TYPE has to go at the end so that row[1] and row[2] keep their meanings. The comparison is against the literal "timestamp", which is the name the server reports for rowversion columns. I expect rowversion never shows up under its own name here, but that needs a check.

The column schema class needs an IsTimestamp property, which is probably false by default. The code that builds insert and update statements probably needs a look, so that it leaves these columns out. A test should create a table with a timestamp column beside a varbinary column. It should confirm that only the timestamp column gets IsTimestamp, and that MaxLength and AllowNull still read correctly for all columns.